The S_KICKOUT packet code copies each user-ID entry into a throwaway local before calling it, in both the serialize loop and clear(). This adds noise across packet classes. The loops should be simplified to act on each entry directly, with no change to what is written or cleared.

Today the serialize method writes the count of lUID with PKMAKER.make_Long. It then loops over the list, assigns each element to a local stUSERIDLIST named unit, and calls get(stream) on it. The clear() loop does the same with clear(), then empties the list and resets nITEMSEQ. The local adds nothing, so I want each call made on lUID[i] directly. The same tidy-up probably belongs in the other packet classes that follow this pattern.

I need to check what stUSERIDLIST is. The "st" prefix hints at a struct. If it is one, the List indexer returns a copy either way, so clear() acts on a temporary both before and after this change. That means behavior does not change, but I should not present this as a fix for per-entry clearing. If it is a class, the two forms are identical. A test should confirm that the serialized bytes match the old output for a list of several entries and for an empty list, and that clear() still leaves lUID empty with nITEMSEQ at zero.